The gauge code has several internal methods whose names say nothing true about what they do. On the gauge container, the accessor that returns its shadow settings is called GetOwner, so lines like "GetOwner().Visible" or "GetOwner().ReadXml(...shadow...)" read as if they touch an owner object. In the element hierarchy, the methods that give the XML element name, create a fresh instance for cloning and give the default location are called GetOwner, IsLocked, IsVisible and GetBehavior. These names mislead anyone reading or changing the serialization, drawing or cloning code. The methods should be renamed to match what they do, with no change in behavior.

Today the container keeps its shadow settings in a `shadow` field and exposes them through `internal ShadowSettings GetOwner()`. That accessor is used in XML read and write for the "shadow" node (both read paths and both write paths), in the paint path that checks `Visible` to decide whether items are drawn once with false, and elsewhere. Those other uses include the shadow offset, color and opacity fallbacks and a property getter in the Win gauge code. The name is plainly wrong. `GetShadow` says exactly what comes back, and it matches the field and the "shadow" XML tag, so I prefer it to a general name like GetSettings.

The same confusion shows up in the element base class. There `GetOwner()` returns the XML element name ("marks", "range", "singleLabel"), `IsLocked()` builds an empty instance for Clone, and `IsVisible()` returns a double default location (85, 45, 65.0). The gauge classes also have a `GetBehavior()` that creates a new GaugeBase. These become GetElementName, CreateInstance and GetDefaultLocation, and the doc comments that name the old identifiers need updating too. One catch: the container's GetOwner and the element's GetOwner share a name but are separate methods, so I have to rename by symbol, not by text search, and check each call site's receiver type. The CreateUniqueName call in the collection code uses the element name, not the shadow.

Since every member is internal and abstract/override pairs must match, the build will catch any call site I miss. I still need to check the rest of the project for remaining references and for reflection or string-based lookups. No XML tags or values change, so saved files keep loading the same way. A round-trip test should pin that down: save a gauge with non-default shadow settings and custom element locations, reload it, and check the values. It should also check that clones keep their concrete type and that LoadFromDocument still finds each element's node.